The printable HTML documents (offer, consent form, implant passport, payout statement, travel programme, receipt) currently come out with many Turkish letters replaced by numeric character references. This affects the page title, header, company name and body text. The pages still render, but the raw HTML is hard to read and inconsistent. Checks that look for plain Turkish text in a generated document, such as "Bütünlük doğrulandı" or an amount written out in words, do not match. Turkish letters should appear as-is in the output, and characters that carry meaning in HTML must still be escaped.

Today `BelgeBicim.Html` walks the user text character by character. It turns `**` into `<b>`/`</b>`, turns `\n` into `<br>`, drops `\r`, and passes every other character (including the one after a `\` escape) through `WebUtility.HtmlEncode`. `BelgeYazici.Sayfa` also runs the title (twice) and the company name through `WebUtility.HtmlEncode`. The framework encoder is stricter than a document needs. As far as I know, it turns Latin-1 characters in the upper range into numeric references. So ü, ö, ç and the like come out as `&#NNN;`, while ğ, ş and ı stay literal. A single word can end up half encoded.

That is what breaks the document checks. The new demo tests call `BelgeServisi.Html(...)` and look for "Bütünlük doğrulandı", for `ClinicBilling.Para(...)` output, and for `Tr.Yaziyla(...)` text inside the returned HTML. Any of those with a ü or ö would not be found as a substring. The browser shows the same thing either way, but the raw string does not match, and the output is unpleasant to inspect.

I don't want to post-process the encoder's output or decode entities back. That would be fragile. Instead I'll add a small internal helper in `BelgeBicim`, `Kodla`, that escapes only the characters with HTML meaning: `&`, `<`, `>` and `"`. The `&` replacement has to run first so the entities produced later are not double-escaped. The page is served with `<meta charset="utf-8">`, so literal Turkish letters are fine. Making the helper internal keeps it usable from `BelgeYazici` in the same file without widening the public surface next to `Kacis`. Once no call site needs it, `using System.Net` can go. I still need to check the rest of the file for any other `WebUtility` use before I drop the import.

One difference from the old encoder: a single quote is no longer escaped. In text content and double-quoted attributes that doesn't matter. But if some builder in this file or a sector's document puts user text into a single-quoted attribute, it would matter, so I need to check for that. `Html` still calls the helper one character at a time, so the replacement chain runs on a one-character string. That is slightly wasteful but correct. An escaped `\*`, `\\` or `\<` still yields the literal character, with `<` escaped. An unterminated `**` is still closed at the end, and that logic doesn't change.

The helper sits in the same static class as `Kacis`, which handles the biçim escape layer and not the HTML layer. The two stay separate. `Kacis` makes user text safe for the `**` markup, and `Kodla` makes the result safe for HTML. The title and the firma block in `Sayfa` switch to the new helper, so the header matches the body.

A test should render a real document and check that Turkish text appears literally. The demo tests already render six document types and look for text in each, including two amounts in words. It should also pin down that `<`, `>`, `&` and `"` in user text come out as entities, and that `&` is not double-escaped. Escaped `\*` should print a literal asterisk, and `**` should still produce bold.